Saving a ladder and opening it again does not give back the same ladder. The cells and the coils they link to return, but the ladder's password is lost. So are the settings of every block: a counter's threshold, or an arithmetic block's constant operand, comes back empty or missing. That makes saved files unreliable for real work. A saved ladder should open with the same blocks, the same links from contacts to the blocks they reference, the same block settings and the same password. Saving and opening should be a faithful round trip.

Today `WriteFile` serializes only `almContact` and `omCoilColl` with a `BinaryFormatter`, and `ReadFile` reads those two back into the grid. Nothing else reaches the file. `strmPassword` is never written. A block's settings sit in its `clsVar` fields, which the block probably keeps out of serialization. After deserializing, those fields are Nothing, so both the values and the objects that hold them are gone. The contacts still point at their blocks because the coil collection travels as a single graph.

I could try to make the variables serializable. But a block already has a full encoding of its settings in `lpData`, and its setters parse that encoding back. I'll reuse it. On write, I call `ClearlpData` on each block from `GetBlocks()` so `lpData(0)` is rebuilt from the current settings. I collect those bytes in a list and write it alongside the password. On read, for each block, I first give every instance `clsVar` field that came back Nothing a fresh `clsVar`, using reflection over the non-public instance fields. Then I assign the stored bytes to `lpData(0)` so the setters fill those variables in. The setters do not read the first byte, so I drop it before assigning. When a block's stored data is empty, I skip it.

Some edge cases need care. Matching blocks to their data depends on `GetBlocks()` returning the same order after deserialization as before. That is probably true, since the collection's order is serialized, but I rely on it. Reflection with `Instance Or NonPublic` on the concrete type does not return private fields declared in base classes. Any `clsVar` held privately in a base class still needs a look. Files in the old two-element format will fail on the index into `objlData`. I'm accepting that rather than adding a fallback. After reading, the variables may need rewiring to the device. The editor's load path probably has to call `ReConfigureVariables` on each block, and it should also set up the history, the title and the password menu.

A test should place an input, an up/down counter with `UpThreshold` set to 7, an NC contact linked to that counter, and a modulus block whose second source is a constant 3. It then saves to a temp file and opens the file in a fresh editor. It should check that every cell has the same type, that the threshold reads 7, and that the contact's `opSfbType` is the same object as the reopened counter. It should also check that `opSrc2Add.sdmVal` is 3.